In the waste pump routine, AddCommandList_OperateWastePump, the local holding the chosen operate is called wasteDoor, even though it holds the turn-on or turn-off waste pump preset. A reader could think a door is being driven. The name should match what the variable holds, and behaviour must not change.

Today AddCommandList_OperateWastePump picks Cmd_Automation_TurnOnWastePump or Cmd_Automation_TurnOffWastePump from m_operateManage based on isTurnOn. It appends that operate's CmdList to cmdList only when the lookup is not null. The logic is fine. The only problem is that the local is named wasteDoor, which suggests a door actuator rather than a pump. I'm renaming it to wastePumpOperate. I'm not restructuring it, for example into a ternary, so the missing-preset behaviour stays visibly identical and stays in line with the boost case the comment refers to.

This belongs to a wider naming cleanup across the project, such as m_LaserOperateType becoming m_LastOperateType and operate3 becoming operate. The scope stays purely cosmetic, with no change in control flow. The variable is local to this method, so nothing else in the file needs to change. A test would check that each isTurnOn value appends the matching preset's commands, and that nothing is appended when the preset is absent.